Three faults show up around locking, configuration and the command queue. A lock's timeout keeps running after the device is unlocked or locked again, so it can later reset a device that is no longer locked. SetConfiguration fails on a ParameterSet that carries elements other than Parameter, or values holding characters such as "&". With several parallel commands, the device drops to idle as soon as one command ends, even though others are still running or waiting. Waiting commands should start in order, and the queue should still refuse a command past its capacity. Tests should cover all of this.

Today a lock with a timeout arms a timer that resets and unlocks the device when it expires. Locking again with a timeout creates a new timer and never disposes the old one, so the old one still fires. UnlockDevice clears the lock id and sets standby but leaves the timer running, and only the timeout callback disposes it. The existing lock test uses an empty timeout, so it never arms a timer and cannot catch this. I want to lock twice with "PT2S", check that another lock id is refused, unlock, initialize with the other id, then wait past both timeouts and assert the device is still idle. If either timer survives, its reset probably drags the device out of idle and the assertion fails. On the service side, one helper exchanges the timer field for null and disposes it. It runs on re-lock, on unlock and in the callback. The re-arm path in the command check takes a local copy of the field and tolerates ObjectDisposedException, because an unlock can dispose the timer between the null check and Change.

For configuration, the ParameterSet reader only handles Parameter elements. It does not skip anything else, so a Note element probably throws the reader off. Calling Skip on foreign elements is enough. Values are also written back unescaped, so "A & B", which arrives as "A &amp; B", would give broken XML on output. Escaping the value when serializing fixes that. The test sends a set with a Note and an escaped ampersand and expects Accepted, then a Finished response.

The queue test currently builds a service with no parallel slots and only checks that a third Delay is refused. I want two running and two waiting: Delays of 1 s and 3 s run, two of 0.2 s wait, and a fifth is refused with ErrorInCmdQueue. Two things need pinning. First, the two waiting delays must start in order, so request 5's response must arrive before request 6's. The event receiver therefore needs an arrival Index on each received event, assigned from the list count under its lock. Second, when the 1 s delay ends, the delay routine sets idle unconditionally, even with the 3 s delay still running. A waiting command then starts and the device flips back to busy. I subscribe to SiLAStateChangedEvent, wait for request 4's response, and assert that no busy follows the first idle. The fix sets idle only when CommandsProcessing is at most one, meaning the ending command is the last one running.

I considered tracking a separate busy counter on the device. But the queue already knows how many commands are running, so asking it avoids a second source of truth. That requires the count to be consistent, so CommandsProcessing, CommandsQueued and GetCommands take the queue lock. The capacity check moves inside the Monitor section in AddCommand, so two callers cannot both pass it before either adds its command. The estimate of the wait ahead is also corrected: the last waiting command ahead already includes its own wait, so summing them all double counts.

Some edge cases remain. If the state list never records idle, IndexOf returns -1, Skip passes everything through, and a busy state fails the test. That is an acceptable signal. The state handler may run on other threads, so the list is locked on both sides. Sleeping three seconds against a two-second timeout leaves a margin, though it makes the test slower.

Smaller neighbouring fixes belong with this work: a request Timeout on the event receiver probe, stopping the error-handling timer and reporting non-timeout failures distinctly, treating any non-alive thread as finished after an abort, and unhooking the logging handler on Dispose.